The local variable holding the new web service client in the availability check is named as if it targets version 3.2, but the client it holds is the general V3 one. The misleading name confuses readers and should match the service version the client really uses.

In the availability check, the code builds the client with GetNewBelnonoWebServiceClient(address). It hooks a TestCompleted handler that falls back to the deprecated client on error, then calls TestAsync. The variable is called newBelnonoWebServiceV32Client. The "32" suggests a specific 3.2 endpoint, but the factory has no such qualifier. The name is probably a leftover, and it misleads anyone comparing it against the deprecated path. I will rename it to newBelnonoWebServiceV3Client everywhere in this scope: the declaration, the event subscription, the null assignment inside the fallback branch, and the final TestAsync call. Behaviour stays the same.

The lambda captures the variable and later sets it to null. Because of that, every reference must be renamed together, or the build breaks. Any related naming elsewhere, such as in the client factory, still needs a look. No new test is needed beyond confirming the existing availability check still falls back to the deprecated service when the new one errors.